The payment collection form no longer builds now that the student payment-plan entity exposes some of its identifiers with different types (the payment type, for one, is now set as a number elsewhere). The form still copies the payment type, enrollment, rate and instalment number from a selected plan row into the string, int, short and byte values the rest of the form uses. It should build again and keep working with those values exactly as before.

Both places in PaymentCollectionForm that read a plan row (ldrFila) copy TipoPagoID, MatriculaID, TasaID and NroCuota straight into values typed string, int, short and byte. In the first place these are locals declared ahead of the reads; in the second, tipoPagoID, matriculaID and tasaID are locals and nroCuota is assigned without a declaration. Elsewhere the entity's TipoPagoID is now assigned from Convert.ToInt32 and from item.TipoTasaID directly, so those properties probably no longer match the types this form expects, and the plain assignments fail to compile. I could retype the form's variables, but they feed the rest of the form's logic, which probably still works with a string payment type and byte instalment numbers. Converting at the point of reading keeps that logic untouched. It also matches how CollectionForm is being updated. So I wrap each of the four reads in Convert.ToString, ToInt32, ToInt16 or ToByte, and leave PlanPagoID, the description, the due date, the balance and MonedaID as direct reads.

Edge cases: Convert.ToByte and Convert.ToInt16 throw OverflowException when the value does not fit, so an instalment number above 255 or an out-of-range rate id now fails at runtime rather than at compile time. Convert.ToString on a number gives its plain digits, which should be checked against any place that compares tipoPagoID with fixed codes. A test should load a plan row with typical values and confirm that the detail entries come out with the same payment type text, enrollment, rate and instalment as before.